Validation failures on an inspection location's country or city cannot be reported against the right field. Mapping the database parameter name "country" or "city" to a property throws an ArgumentException instead of yielding the property name. Both fields should map like the others, so such errors surface normally.

The switch in MapDbParameterToBusinessEntityProperty turns database parameter names such as "inspectionLocationID" and "divisionID" into business entity property names. Anything without a case falls to the default branch, which throws ArgumentException naming dbParameter. The update path passes "country" and "city" as parameters, but the switch has no case for them. A comment even admits that errors naming them cannot be mapped. So a validation message for either field throws instead of being attached to Country or City.

The fix is to add the two cases, returning "Country" and "City", and drop the stale comments. I keep the throwing default rather than letting unknown names fall through, because it is what catches the next forgotten parameter. The same mapping exists alongside the update command, so it needs the same two cases. A test should check that "country" and "city" map to "Country" and "City" and that an unknown name still throws.